When a user opens the details of a bank transaction and clicks "Zuweisen…" to assign it to an open order or invoice, the dialog only offers a manual search by number or customer. The automatic rules that already score open invoices and orders against transactions, for example by spotting an invoice number in the purpose text, are not used there. The user should see ranked suggestions for that transaction above the search, best first, including cancelled orders. Taking a suggestion should book the payment the same way a search hit does. This spares the user from re-typing what the system can already work out.

Right now the controller's `Zuweisen` opens an `UmsatzzuordnungForm` with no arguments. That dialog is a plain search over open orders and invoices by number and customer. If the user confirms and `Auswahl` is set, the controller builds a payment for the amount still unassigned on the transaction, capped at the posting's open value, and hands it to `dataSource.Zuordnen`. Nothing is written until "Speichern". The scoring rules that the payment-matching side uses for automatic assignment are never consulted here, so the manual path gets no suggestions at all.

The form is being extended with a suggestion list above the search results, filled with `UmsatzzuordnungVorschlagItem`s. So the controller has to compute those items and pass them in through the constructor. The suggestion item wraps an `IPostenScoring` and exposes the same kind of data a search hit does: type, key, numbers and open value. That means the existing code that turns `Auswahl` into a payment should not need to change, as long as the item satisfies whatever interface `Auswahl` is typed to. I still need to confirm that.

The scoring services expect `IOffenerUmsatz` built from a `cylatroVoffenerumsatz` row, not the `Umsatz` business object this controller holds. Rather than reload the row from the view, I map the fields from `_umsatz` directly: id, account, date, name, amount, currency, transaction id, purpose and booking type. The important field is `fBetragOffen`. I set it to `dataSource.NichtZugewiesen`, not the full amount, so suggestions are scored against what is actually left, including assignments the user has already made but not yet saved. I wrap it in `OffenerUmsatz` with one shared `PostenScoringServiceVorschlag`. I pass null for the third argument, which I expect to be harmless for scoring alone, but it still needs a check.

For the candidates I reuse both existing suggestion services. `RechnungUmsatzzuordnungServiceVorschlag.GetScorings` covers invoices. `OrdersUmsatzzuordnungServiceVorschlag.GetScoringsIncludeStorno` covers orders, and I deliberately use the Storno variant so cancelled orders still appear, which fits a manual decision. Both need a logger, so I create one via `LoggerFactory.CreateZahlungZuweisenManuell` and dispose it after the list is materialised. The `ToList` has to happen inside the using block, or the lazy LINQ would run against a disposed logger. I concatenate the two results and sort by `PostenScoring.Quality` descending. Writing a separate query in the form would duplicate the rules and drift from the automatic matching, which is why I reuse the services.

The edge cases need attention. If `nichtZugewiesen` is zero, the services should return nothing and the form shows its empty-list message. The summary promises "keine, wenn nichts offen ist", so I should verify the services really do filter on the open amount rather than guard it myself. The same document could in principle come back from both the invoice and the order service. I'll leave deduplication to the services' existing behaviour and look at it if the test shows duplicates.

The test should drive the details form end to end. It clicks `btnAssign`, reads the texts in `lvVorschlaege`, selects the first item and confirms, then saves. It should pin down three things. First, the invoice named in the purpose, RE-1001, ranks first, with similar numbers listed after it. Second, the order data query runs for the right `kAuftrag`. Third, the inserted `tZahlung` carries the invoice, order and transaction keys and the full unassigned amount.